When the easy-setup page for level measurement with a differential pressure transmitter opens, its LRV, URV and both spans should already be calculated. Today the first calculation can be skipped because another measurement type is still marked active, so the fields look empty or stale. The adaptive validation message call also needs to build cleanly.

When the page is prepared, the code calls CalculateLRVURV with a zero ValueChangedEventArgs so that the LRV, URV and both spans are filled before the page is first shown. The recalculation probably only runs when Helper.EasySetupCurrentLevelGui names this page's measurement type. Nothing on this path sets that value first, so on first display it may still hold another level type, or none, and the calculation quietly does nothing. I set Helper.EasySetupCurrentLevelGui to LevelMeasurement.LevelWithDifferentialPressureTransmitter just before that first call. I prefer this to loosening the guard inside CalculateLRVURV, because the guard probably exists so that hidden pages stop recalculating. The open page really is the active one, so marking it active is accurate. It happens after the early return false, so a failed preparation does not claim the active slot.

I still need to check where the other level pages set and reset this value, so that switching pages cannot leave a stale type behind. Separately, the adaptive validation call passes MessageBoxOptions.None. I pass 0 instead, which has the same meaning as no options. A test should open this page fresh, with another level type active beforehand, and check that LRV, URV and both spans are populated.